Every place that loads a sound effect or music clip adds a redundant `as AudioClip` cast after `Resources.Load<AudioClip>`. The generic call already returns an AudioClip, so the cast is noise. Remove it everywhere, keep the audio behaviour unchanged, and keep the loading style consistent across the interactables.

In Drawer, the CLOSE branch loads "Audio/DrawerClose" and the other branch loads "Audio/DrawerOpen". Each assigns the result of `Resources.Load<AudioClip>(...) as AudioClip` to `soundEffect.clip` and then calls `Play()`. The generic overload already returns an AudioClip, so the `as` conversion does nothing. It also suggests the type might not match, and it hides the fact that the generic load has already handled that. It can still return null if the path is missing, but that is true with or without the cast. The cast adds no null safety.

I am not switching to the non-generic `Resources.Load(path, typeof(AudioClip))` or caching clips. This is a readability cleanup, not a behaviour change. The same pattern sits in LightSwitch, AddMessage, Exit, Door, ChangeView, KeypadDisplay and Lose, so I fix all of them together. There is nothing new to test. It is enough to check that the project still compiles and that each sound still plays.